The MPI506 controller reaches its serial communication object through a runtime downcast to MPI506SerialPortCommunication<TFrameBuilder> at almost every device call: generators, RCD, self-test, setup, memory, Bluetooth and so on. If the object is ever a different type, the `as` cast returns null and the failure shows up far from its cause as a NullReferenceException. The checking-parameters routine also casts the test result to bool. These calls should use the communication object's real type directly, so a type mismatch fails at compile time and the code is easier to read.

Today each MPI506-specific operation in this controller follows one pattern: take SerialCommunication, cast it with `as` to MPI506SerialPortCommunication<TFrameBuilder>, then call the method. This covers SetRxGenerator, SetRContGenerator, SetReGenerator, SetDacGenerator, SetLoopBigForNextCalibrationMeasure, GetIntResults, CheckMeasureRmsAvg, MeasureNoScaleRmsAvg, MeasureSelfTest, SetRcdGenerator and its no-confirmation variant, RcdRe in both its calibration and scale forms, ClearMemory, ResetAllSetup, BluetoothUpdateName, LoopMeasureDebug and GetSetup. The cast adds no logic. It only tells the compiler something it should already know. With `as`, a wrong type does not produce a clear cast error. It produces null, and the next member access throws NullReferenceException with no hint about the cause.

The property is probably already exposed through a generic type parameter for the concrete communication class, the same way the Autoiso2511 controller takes TSerialPortCommunication. The other controllers I'm touching point the same way: MRU10x, Autoiso2511 and the MMR650 frame builder all repeat this cast pattern in their own form. Given that, each cast here is dead weight. I'll call the methods directly on SerialCommunication. That keeps every call site identical in behaviour as long as the object really is the MPI506 class, which the casts already assumed. It also moves any mismatch to compile time. Before relying on this, I still need to confirm that SerialCommunication on this controller's base resolves to the MPI506 type, or to a constraint that exposes all these members. If it doesn't, the right fix is to tighten the generic parameter, not to keep the casts.

I considered keeping one typed private property that does the cast once. That would still hide a null at runtime, though, and it would still duplicate what the generic base should provide, so I'm not taking that route.

GetCheckingTestParameters casts testability.TestOpenedController().TestResult to bool in two places: the initial check and the do/while condition. That condition retries while the controller test fails and restartPortCounter is at most 3. If TestResult is declared as bool, the cast is redundant and I can drop it. I need to check that declaration first. If it is object or bool?, removing the cast either won't compile or changes null handling, and that is a separate decision. The retry bound and the rethrow on the third restart failure stay exactly as they are.

There is a nearby issue I'm leaving alone: `testability` comes from an `as` cast on Device.Controller and is used without a null check. That is outside this cleanup. The method calls and their arguments stay the same, including the `(byte) range` conversions and the true/false flags passed to RcdRe.

There's almost no new behaviour to test, so the main check is that the project compiles with the casts gone. That compile is itself the proof that the static type exposes every member. Beyond that, I'd keep or add a test that builds this controller over a real or stubbed MPI506 communication object and calls a few of these methods, for example GetSetup, RcdReScale and MeasureSelfTest. The test should confirm they reach the communication layer with unchanged arguments. For GetCheckingTestParameters, a case where the first controller test fails should still restart the port and retry within the same bound.